The frame-rate calculations in the analytics frame counter cast integer frame counts to Double even though they are divided by a Double already. These casts only add noise. The code should read more simply and still give exactly the same frame-rate values.

Both the checkpoint frame rate and the overall frame-rate property divide a frame count by `TotalSeconds`. `TotalSeconds` is a double, and the frame count is probably an integer type. C# promotes the integer operand to double before dividing, so the explicit `(Double)` cast changes nothing. The extra parentheses around the property's return expression are also unneeded. I will drop the casts and leave the division as it is. The experiments code has the same pattern. There I only need to remove the cast on `total`, because casting `group.Item2` already makes that division floating point.

The comments say a zero elapsed time gives infinity, or NaN when there are no frames. That still holds, because the divisor is a double. I still need to confirm the type of `Frames`. If it were a type that does not convert implicitly to double, the code would no longer compile, so the build would catch it. A test should pin down the documented example, 90 frames over 1.5 s giving 60. It should also cover the NaN and infinity results before any time has elapsed.